The explore_combined scene in the test harness has no clickable auto-combat toggle. The combat test can only set the toggle's state and call the settings update itself. I want clicking the real toggle to switch the "autoplay" preference on and off, so the test exercises what a player actually does.

Today the test sets `map.autoCombatToggle.isOn` by hand and then calls `map.UpdateAutoCombatSettings()` directly. It checks that `PlayerPrefs` "autoplay" becomes 1 and then 0. That only proves the method writes the pref. It never proves that a toggle exists under the sortie canvas or that changing it reaches the method. The scene setup in `SceneTable` builds the canvas with a BackButton wired to `GoToMainMenu`, but it creates no auto-combat toggle and no listener. So the click path is untested, and probably not reachable in the harness at all.

I'll add an "AutoCombatToggle" child with a `Toggle` to that canvas, assign it to `map.autoCombatToggle`, and have `onValueChanged` call `UpdateAutoCombatSettings`. This mirrors how the back button is wired. The test then asserts the toggle starts off, clicks "SortieMapCanvas/AutoCombatToggle" through `EngineRuntime.Click`, and expects autoplay to be 1. It clicks again and expects 0, with no exceptions. Whether the canvas is really named SortieMapCanvas, and whether a click flips a `Toggle`, still need a check.